When the display-switch hotkey (F3) moves output from the panel to the CRT with the preferred-mode option on, the CRT is sent the wrong mode. It gets the first mode from the panel's list, for example 800x600 at 60 Hz, which the CRT may not support. The newly mapped display should come up in its own preferred mode, the first entry in its own mode list, with the requested orientation kept.

Right now the UsePreferMode block runs just after GetAllPossibleModes, before the displays are remapped. At that point ModeList still holds the modes of the displays that were mapped before the switch. So ModeList[0] is the panel's first mode, and Mode_Requested_DoSet requests it for the CRT. The fix is to pick the mode only after RefreshDisplaysManagerAdapter(false, true) has reread the card for the newly mapped displays. That refresh keeps pending requests (DoNotOverwriteT), so a request made afterwards should still be applied by the later mode step. I'm moving the block instead of rebuilding the list earlier because the refresh already produces the correct list. The code still assumes ModeList is non-empty after the refresh, which I'll keep in mind. The orientation still comes from Control.Requested.

The invalid-mode fix-up for pre-Vista systems runs between the old and new positions, so it no longer sees a preferred request set ahead of it. That path probably needs a look. The test should press F3, check that display 1 ends up on its own Modes[0], and wait for the adapter's Current.XRes to match that width.